Loading product data from a saved file only finds ProductData entries numbered without gaps from 0. A file holding only ProductData3 loads no product at all, so the selected product ends up empty. Every ProductData entry with a number the index can reach should be found, whatever the gaps.

The loop builds names from elementRoot plus a byte index, starting at 0. It keeps going while the last lookup returned data, so the first missing name ends the search. Products saved at non-contiguous numbers, or starting above 0, are silently skipped. Nothing in the file format seems to promise contiguous numbering, so the loop condition is the real problem.

I could enumerate the document's elements and match the name prefix. But the existing XmlStoreRead lookup by name works, so I keep it and scan every index instead. Since index is a byte, incrementing past 255 wraps to 0, and looping while index is not 0 covers 0 through 255 exactly once. That costs 256 lookups per load, which is acceptable here.

Before the change, data could only be non-null while the loop was running. Now it holds whatever the index-255 lookup returned. I need to check that the code after the loop, which uses the last product found or sets null if none, relies on what the loop body records rather than on data.

Tests should cover:
- a file with only ProductData3, which yields that product;
- ProductData0 and ProductData5 together, where the last one wins;
- ProductData255 being found;
- an empty file, which gives null.